Several game tests copy the same block that collects exceptions logged by the game while some steps run. In the save test the log handler is never detached if an assertion fails midway, so it stays attached for later tests. The save test should check for logged exceptions the same way without leaving that handler behind.

Right now the save test builds its own list, attaches a lambda to Debug.logged that keeps only LogType.Exception messages, runs the console save, and asserts on the save files and on menu.EscInfo showing and then hiding. It detaches the handler and then calls Assert.Empty(errors). There is no try/finally, so if Host.Await, Assert.Contains or Game.RunUntil fails, the handler stays subscribed. The view-opening test and the tree-outline test repeat the same pattern with small differences. I am putting a shared Game.Exceptions(action) in the test helpers. It subscribes, runs the action, detaches in a finally block and returns the collected messages.

In this test I wrap the save steps, including their assertions, in that call and pass the result straight to Assert.Empty. If an inner assertion throws, the finally still detaches the handler and the original failure propagates. That is better than a hidden leak. The helper has no filter, so the view test drops TreeCutter messages at its call site with a Where. The test should still show that saving first.save and first.savedata and letting the saved line hide after its Animator runs logs no exceptions.